The persistence tests name their methods in snake_case, such as `Store_writes_through_a_temporary_file_and_loads_the_state_back`. That clashes with the PascalCase naming the rest of the codebase uses, and probably trips the project's style rules on underscores in identifiers. Rename every test in this class to PascalCase and keep the meaning of each name. The unreadable-sidecar quarantine test should also check one representative corrupt file instead of four variants. Telling the codec's reasons for rejecting a sidecar apart is already the job of a separate codec test. Test behaviour and assertions stay the same.

Today the test class names each fact with underscores between words. The names read well as sentences, but they are the odd ones out against PascalCase identifiers elsewhere. If the project enables a rule against underscores in member names, they also produce warnings or errors. Nothing in the test bodies depends on the names, so renaming is mechanical. I keep every word so the intent survives. `Store_writes_through_a_temporary_file_and_loads_the_state_back` becomes `StoreWritesThroughATemporaryFileAndLoadsTheStateBack`, and the same goes for the failed-replace, missing-sidecar, wrong-player/older-revision and codec tests. Single-letter words like "A" run into the next word. That reads a little awkwardly, but it is still unambiguous.

The one non-mechanical piece is the unreadable-sidecar test. It is a theory over four inputs: an empty string, truncated JSON, a schema version of 99, and an object owned by another mod. Each case writes the bytes to `SidecarFile`, loads through the store, and checks that the failure carries the original bytes and that the file is quarantined rather than overwritten. What that test really pins down is the store's reaction to any codec failure, not which codec failure occurs. `Codec_names_why_it_rejects_a_sidecar`, soon `CodecNamesWhyItRejectsASidecar`, already enumerates inputs against `Chapter3CodecFailureReason` values such as `MissingRequiredField`, `InvalidSchemaVersion` and `UnsupportedSchema`. So the store test only needs one input that is certain to fail deserialization. I pick the truncated document `{"schemaVersion":20,"state":`. It fails on parsing, which is unrelated to schema policy, so it keeps failing even if the supported schema range moves. I hold it in a local constant and turn the theory into a plain fact, keeping the rest of the body the same.

I considered keeping the theory and only renaming it. That would be the smallest edit, but it repeats file-system setup four times to prove the same quarantine path. It also ties the store test to codec details such as which schema numbers are rejected. The alternative is to move the empty-string and foreign-owner cases into the codec theory. That is worth checking: if the codec theory has no empty or unrelated-object input, I probably want to add those there so the coverage isn't lost. I'll look at its inline data before finalizing.

Edge cases are limited. Renamed tests in xUnit are discovered by attribute, not by name, so nothing else in this file refers to them. Any CI filter or documentation that names a test by its old string would need updating; I'll search the repository for the old names. The test logic that the new single fact feeds — creating the directory, writing the contents, constructing the store — stays as it is.

After the change, the suite should still pin down the same things. The store writes through a temporary file. A failed replace leaves the old file and no temporary one. A missing sidecar loads as `Empty` with a null state. An unreadable sidecar is reported with its bytes and quarantined. Saves for another player or an older revision are rejected. The codec round-trips, names its rejection reasons, and refuses to write old schemas or invalid states. Running the suite and confirming the same count of facts, less three theory cases, is the check.